The standalone wrapper classes (CTFIXLegsSA, CTPayoffSA, CTLegsSA, the engine and pricer wrappers, and others) declare IDisposable and have finalizers that call Dispose. They still lack the members that let callers build them from a native pointer and release them. Without these the classes cannot be constructed or disposed properly, and native objects are never freed. Each wrapper should create and clean up its native object like the other SWIG-generated classes do.

Today CTFIXLegsSA holds a swigCPtr HandleRef and a swigCMemOwn flag. It declares IDisposable, and its finalizer calls Dispose(). Nothing in the class assigns those fields from a native pointer, and no Dispose body releases the native object. So the interface contract and the finalizer depend on members that are not there. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTPDEPricerSA, CTZCFLTLegsSA, CTIRRiskSA, CTTreeEngineSA, CTEnumsSA, CTOSPortfolioSA and CTEngineSA, so I fix them all the same way.

I follow the standard SWIG C# pattern rather than something like SafeHandle. That keeps these classes consistent with getCPtr and with the rest of the generated bindings. Each class gets an internal constructor taking (IntPtr cPtr, bool cMemoryOwn). It also gets a public virtual Dispose that locks on this and releases the native object only when the handle is non-zero. Dispose calls the matching BeldeRelAPI20PINVOKE.delete_* only when swigCMemOwn is set, and clears that flag first. It then resets the handle to zero and calls GC.SuppressFinalize. This makes Dispose idempotent: calling it explicitly and then from the finalizer frees the object once. Non-owning wrappers never delete.

I still need to confirm that every delete_* entry point exists in the PINVOKE class. Tests should check that disposing twice is harmless, that a non-owning wrapper does not delete, and that getCPtr returns a zero handle after disposal.